When an attachment is marked as a relative URL, a file in a sibling folder whose name merely begins with the model folder's name is wrongly treated as inside the model folder. Its path gets mangled, and the relative checkbox can be pre-checked for it. Only files truly under the model folder should count as relative.

Today the relative-URL handler checks _attachment.Content.StartsWith(modelPath). When that matches, it cuts off modelPath.Length + 1 characters, on the assumption that a separator follows. This is a plain string-prefix test, so "C:\Model2\f.pdf" matches a model path of "C:\Model". The code then drops a character that isn't a separator and keeps a bogus relative path. The pre-check elsewhere has the same flaw. It compares the lowercased content against modelFolder with StartsWith, so a sibling folder with a longer name gets checked as relative.

My fix is to compare against the folder plus exactly one trailing Path.DirectorySeparatorChar, adding the separator only when it is missing, and then substring by that prefix's length. This also handles a modelPath that already ends in a separator, where the old "+1" arithmetic would drop one character too many. For the pre-check I trim trailing separators from modelFolder and append one. The two checks differ on case: the pre-check lowercases Content, while the handler compares case-sensitively. I leave that difference alone here. Tests should cover a sibling folder that shares the prefix, a real subfolder, and a model path with a trailing separator.